When one write to the watched XML file contains two records and the second begins on the same line where the first ends, the watcher reports only the first. Both records written in that one write should be delivered, in order, without losing the second.

The read loop skips any node whose reader.LineNumber is not greater than curIndex, so progress is tracked by line rather than by record. curIndex is probably advanced during the loop as each record completes, likely to the line of its closing tag. The skip test then compares against that moving value. Once the first record closes, a second record opening on that same line counts as already read and is dropped. The skip was only meant to cover what the previous read saved.

The smallest fix keeps line-based tracking and snapshots curIndex into a local startIndex when the read begins. The skip test and the comment about flag then refer to startIndex. curIndex itself is still updated as before, and the check that raises curIndex to at least 2 when flag stays true is unchanged. Switching to byte offsets or per-record positions would avoid the line granularity altogether, but it touches far more of the resume logic. So I'm limiting this to the within-one-read case. A record that starts on the line where an earlier read's last record ended is still not read, and the comment should say so plainly rather than hide it.

The test writes the first record followed on its closing line by a second one with Ext 802. It waits for at least two results, keeps the existing check on the first, and asserts the second equals "<CallAccounting><Ext>802,".